The dark background colour of the Loadout window is written out three separate times: on the form, on the WebView2 default background, and on the fallback error label. To change the theme you have to edit all three, and if one is missed you get a visible seam or flash. The window should define its background colour once, and everything else should follow it.

In the constructor, the form's BackColor is set to Color.FromArgb(13, 14, 18). The WebView2 is then created with DefaultBackgroundColor set to the same literal. The catch block in the init path also builds a Label whose BackColor is that literal again. Nothing ties these three values together. If someone later retunes the form colour, the browser surface or the error label can drift out of sync, and the user would see a mismatched band while WebView2 loads or when startup fails. The simplest fix is to have both the WebView2 and the label read this.BackColor, because the form already holds the authoritative value. I'm choosing that over adding a shared constant because it leaves the form as the single source without adding a new name. It works because BackColor is assigned before _web is constructed, and the label is only created later, after Load has fired. If the ordering in the constructor changed, though, the WebView2 would pick up the default form colour instead. A quick check should confirm that both controls report the form's colour, including after the form's BackColor is changed before construction.